When Firebase dependencies are missing at startup, they are fixed asynchronously and Firebase is initialised in the completion callback. That callback can run off Unity's main thread, where touching Unity APIs is unsafe. Initialisation should always happen on the main thread.

In Start, SGFirebaseAPI calls FirebaseApp.CheckDependencies. If the status is not Available, it kicks off an asynchronous fix and attaches a continuation. That continuation re-reads the status and either initialises Firebase or logs "Could not resolve all Firebase dependencies". The continuation has no scheduler, so it can run on a thread-pool thread. The comment even says it "may run off Unity's main thread". Unity objects and Debug calls from there are unreliable, and whatever initialisation does probably touches MonoBehaviour state.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. Start runs on the main thread, so the captured context is Unity's, and the continuation is posted back there. I prefer this over building a manual dispatcher queue polled in Update, because it is one argument and needs no extra state. The comment gets updated to match. The path where dependencies are already Available runs synchronously and is unaffected. A test should check that the continuation's thread is the main thread when a fix is needed.